The shopping cart has three problems. An order can go out with delivery, signature, queue-jump or payment choices left over from an earlier session, not the ones on screen. Editing a saved drop-shipping address can open the popup with the postcode empty. A postage quote that arrives late can overwrite shipping after the user has switched delivery, for example to pickup. Orders should always reflect what the screen shows.

The cart screen always opens on its defaults: standard delivery, no signature, no queue jump, card payment. The stored app settings are a separate matter. `sendData` probably reads `deliveryType`, `signOnDelivery`, `queueJump` and `paymentCC` from those settings, so a stale value from a previous cart gets submitted. When the screen starts, I will reset those four keys to match its defaults before `setupRightView(0)` and `setupAddress()` run, and `setupAddress` then saves them. I prefer this to making `sendData` derive the choices from the controls, because the settings are still what it reads. I need to check that nothing between construction and the first user action relies on the old values.

In `EditAddress_OnTapped`, the popup's fields are filled before the popup has ever been shown. At that point the postcode box is not set up yet and loses the text it is given. I will make `addressPopupBorder` visible and force a layout pass through the top level before filling the fields.

When a postage quote arrives, it is accepted only if it still matches the current choice. Under standard delivery, the quote's express flag must equal `jump`. Under express delivery, the quote must be express. Under any other choice, such as pickup, the quote is dropped. I will not try to cancel the requests in flight. Tests should cover three things: a cart opened after stale settings records the defaults; the postcode shows on the first edit; switching to pickup before the quote lands leaves shipping untouched.